The advanced symbol lookup drop-down groups CFD-flagged instruments and bundles through instrument type names that the shared instrument type enumeration probably does not define, so the lookup does not line up with that enumeration or with the other symbol lookup. CFD-flagged instruments should appear, be counted and be filtered as one CFD group. Choosing that filter should still bring in bundles. The CFD tab should still hide through its existing localization label. Both lookups should agree on which type stands for CFDs.

This form uses InstrumentTypeEnum.CFDs in five places. It is in the list of instrument types offered as filters. It is a case in the hidden-type switch, which checks Localizer.IsHidden("panel.AdvancedSymbolLookupDropDownForm.CFDs"). It is the grouping type picked for any instrument whose IsCfd is set. And it is the type that, when selected, adds both itself and InstrumentTypeEnum.Bundle to the requested types. The shared enumeration in LorbeVik.Cache.Instruments is getting two local keys, CFD = -4 and Bundle = -5, for exactly this lookup grouping. Its comment says the server's CFD types arrive as a base type plus the flag, so these keys are never stored. The enumeration probably has no CFDs member, so this form has to use CFD.

I rename each reference to InstrumentTypeEnum.CFD and leave the logic alone. Adding a CFDs alias to the enumeration is the other option the code suggests, but it would leave two names for the same group. The other symbol lookup is also moving from CFD_with_LMT to CFD, so one member for both lookups is cleaner. The localization key keeps its "CFDs" spelling. It is a resource label, not the enum member, and renaming it would break existing translations. Because the new values are negative and never persisted, no saved settings need migrating. Bundle keeps its own case in the switch, which checks the same CFDs label.

Tests should pin down three things. An instrument with IsCfd set is counted under CFD whatever its InstrType is. Selecting the CFD filter requests both CFD and Bundle. Hiding the CFDs label hides both the CFD and Bundle entries. Other references to the old member elsewhere in the project still need a look.